The WinForms test classes can hang the whole run when a modal dialog stays open with nobody to dismiss it. Windows left open by one test class can also leak into the next. A stuck dialog should make its test fail within seconds instead of blocking forever. Each test class should also leave no stray windows behind.

Today each test class builds its own temp directory and database connection in its constructor and closes connections in Dispose. Several classes also run a per-class 200 ms `Closer` timer, but that only catches dialogs its own class expects. One class closes every open form itself, and the rest leave windows open. An unexpected modal box therefore blocks the run, and leftover forms carry state into later classes. Rather than repeating ad hoc closing in every fixture, I want one shared module. Its `Guard` starts a single background `Threading.Timer` the first time any fixture is built. The timer notes when each modal form with a handle is first seen and closes it through `BeginInvoke` after 8 seconds. A `SyncLock` protects that bookkeeping.

The other half is `Close_Forms`, which each class calls at the start of Dispose. It closes and disposes every open form except `Frmmain` and swallows any exception from forms that are already gone. In this fixture the existing loop that closes forms stays, so I should check whether that loop now closes `Frmmain` too. A test should prove that a deliberately unanswered modal gets closed, and that no non-main forms remain after Dispose.